Two logging bugs need fixing. First, a tracer that is created while logging is off and disposed after it has been turned on (or the reverse) breaks. It can throw because it tries to close a stopwatch it never started, or it can leave the indent and state out of balance. Second, when the log file path is a bare file name such as "bare.log", the first write fails instead of creating the file in the current folder. Both should just work, and tests should cover them.

Today each tracer's Dispose decides whether to close by checking LoggerEx.Enable under LoggerEx.Lock. The existing comments already admit the flaw: if Enable flips between construction and Dispose, stopwatch and logger may be null and the block throws. The reverse case is also wrong. A tracer that opened while logging was on and is disposed after it was turned off skips its closing work, so the indent raised in begin is probably never restored. The real question is whether this instance opened anything. stopwatch is only set when begin ran with logging on, so testing stopwatch != null is the honest condition. I'm not going to snapshot Enable in a field, because the stopwatch already carries that fact. Both tracer variants need the same change, and their comments should say they close only what begin opened.

The file-channel bug comes from Path.GetDirectoryName. For a bare name like "bare.log" it returns an empty string, and Directory.CreateDirectory rejects that. Resolving the path through Path.GetFullPath first gives the current folder, which already exists, so creating it is harmless. Both writers that create the folder on a missing file need this fix.

For tests, LoggingTests becomes a WorkFolder subclass so the bare file lands in a scratch folder I can read back through `work`. Dispose now overrides the base class, resets Enable to true, and then calls base.Dispose. The channel test writes "here" with GetFilePathName returning "bare.log" and asserts exactly one line exists. The tracer test covers both flip orders. Afterwards it sends an info line to the console and checks that it starts with "Info > flush", which shows the indent came back to its resting state.